The item edit dialog's code is hard to follow. Locals have names like flag, num, num2, num4, arrayList, text and str. Values pass through one-use temporaries before being assigned. Some casts do nothing. Small if/else blocks only choose a value. The dialog also relies on bare literals: 128 for the name length and 1 for the check-box status type. These repeat limits that are defined elsewhere.

I want the dialog to read clearly and to use the shared definitions for those values, so the limits cannot drift apart. Its behaviour must stay exactly the same.

This dialog works, but reading it is slow. In the constructor a bool named flag tracks whether InitializeComponent and InitCtrls finished, so the finally block can dispose the form. UpdateTemplates uses num for the 20-template menu cap, num2 for how many buttons were placed and num4 for the running template index. That is the one method where those names matter, because the More entry and the TplList selection depend on them. I'll rename them to setupDone, maxMenuTemplates, menuCount and tplIndex. I'll also give meaningful names to the locals in ItemForm_Load, the icon wrap handlers, DoneBox_CheckedChanged and RemindTimeBox_BeforeEditorButtonDropDown. The logic itself stays the same.

Across DlgInit, Setup, OKBtn_Click and the revert path, a Color or DateTime is copied into a local and then assigned on the next line. I'll assign directly. Where an if/else only picks a value, I'll use a conditional expression: the LevelBox index (iLevel when bNew, otherwise -1) and PercentBox.Enabled in TypeBox_SelectedIndexChanged. The dispose helper checks components for null and then checks it again through an IDisposable copy. One check is enough. In Setup, the result local and the braces around the DueDateView case can go.

I'll drop casts that add nothing: the (int) around Priority - 1 and the one on Icon passed to FindIcon. The StatusType cast stays, because an enum needs it. For TimeTypeBox.SelectedIndex, I still need to confirm that TimeType's declared type converts implicitly to int before I remove its cast. Otherwise it won't compile.

The magic numbers are the one place where I'd rather tie to something shared than simply rename. NameBox.MaxLength is set to 128. The item loader in another file cuts names to the same 128. That loader is being moved onto a shared MaxNameLen on the item class, so the dialog should read that same value instead of repeating the number. That keeps the dialog and the loader in step. I need to confirm MaxNameLen is reachable as BasicItem.MaxNameLen and still equals 128. The literal 1 in TypeBox_SelectedIndexChanged and AutoBox_CheckedChanged means the check-box status type. The context-menu code lists its status keys as none, checkbox, progress for values 0 to 2, so StatusDisplayType.CheckBox should be 1. Casting that enum member makes the comparison say what it means. I'll leave the 20-template cap as a named local rather than lifting it out, since only this method uses it.

Edge cases to check. The combined PercentBox condition must still be true only when the type index is not check-box and AutoBox is unchecked. Folding SetReminderTime into one call changes the order of evaluation: the date box is now read before the time box is converted. Both are plain property reads, so this should not matter. The UpdateTemplates renames must keep "Tpl" + tplIndex keyed on every template, not just the ones placed on the menu, so existing tool keys in BarMgr keep lining up. The More selection must still use index 20.

Nothing here should change behaviour, so tests should pin down the current behaviour:
- Priority 3 selects index 2 and saves back as 3.
- Names are capped at 128 characters.
- PercentBox is disabled for check-box status or automatic status, and enabled otherwise.
- With more than 20 matching templates, the menu shows 20 buttons plus More, and TplList selects item 20.
- The reminder time and the due date round-trip through OKBtn_Click unchanged.
- A failure inside InitCtrls still disposes the form.